The chess experience stream keeps its shared game position in a field named just `p`. That field is used in almost every method: capturing and loading keyframes, making user and computer moves, resetting the board, and working out whose turn it is. A one-letter name makes this code harder to read and search than it needs to be, especially since the same object is also handed to the board and the searcher. The field should get a descriptive name, and nothing about how the stream behaves should change. Small readability cleanups in nearby code are welcome too.

The class holds one `Position` instance. `Load` creates it, resets it, hands it to `cb.Position`, and passes it to `new Searcher(...)`, so the board, the searcher and this class all work on the same object. The field is named `p` and is used in several places. `GetCapturedKeyframe` reads `GetFen()`. `cb_UserMove` and the computer-move path call `MakeMove`. The turn-display method checks `ToMove == 8`. The keyframe loader calls `InitializeFromFen`, and `ResetUserInterface` calls `ResetBoard`. Searching for `p` turns up noise, and a reader has to look back at the declaration to know what it is.

I'll rename the field to `position`, which matches its type and the `cb.Position` property it feeds. That is clearer than something like `pos` or `board`, since the chessboard control is a separate thing. It looks like a private field with no access modifier, so the rename should stay inside this partial class. The class is `partial`, though, so I still need to check the other part for any use of `p` and rename it there too, or it won't compile. While I'm in `GetCapturedKeyframe`, I'll fold the `XElement xelem = null;` followed by an assignment into a single initialized declaration, because the null was never read.

In the other file's square-labelling code, `letters.ToCharArray()[column]` builds a whole array just to index one character. Indexing the string directly gives the same character and the same out-of-range behaviour, so I'll simplify it as well.

No behaviour should change, so a test only needs to confirm that things still work the same. Capturing a keyframe after a move should produce the same FEN and MoveInfo attributes. Loading that keyframe should restore the board and the "Next Move" text. Reset should return to the start position. The file labels along the row-8 edge should still read the same letters.